The smoothing enum in Common has been given new member names (Boxcar, Gaussian, SavitzkyGolay, RmsNoise, PeakPeakNoise and the like), but this file still uses names such as Filter, Gauss, Lowess, RMSNoise and PeakToPeak. Those names no longer match the enum, so the GcModel code does not build. This file needs to use the current enum names while keeping its smoothing ranges, reference filtering and noise selection exactly as they are now.

Today this file switches on pItem.SmoothFunction to set minParam, maxParam and maxOscillate: 3/51/3 for Filter, 5/101/3 for Gauss, and 5/101/4 for Lowess. It builds a width-3 item with SmoothFunctionType.Filter to get the reference min and max. In CalcNoise it sends RMSNoise to CSmoothCalc.RMSNoise and PeakToPeak to CSmoothCalc.PtPNoise. None of these names are members of the renamed enum, whose members are None, Boxcar, Gaussian, SavitzkyGolay, RmsNoise, PeakPeakNoise, Wavelet and the eWave* entries.

The fix is a one-to-one rename, mapped by what each branch means. The reference comment says "width-3 filter", and its 3..51 range matches a box filter, so Filter becomes Boxcar. Gauss becomes Gaussian. Lowess becomes SavitzkyGolay, because CSmoothCalc's third convolution kernel is Savitzky-Golay, which is code 3. RMSNoise becomes RmsNoise and PeakToPeak becomes PeakPeakNoise. I don't want to fall back to raw integer casts. The enum comment warns that the codes are not contiguous and that the wavelet codes are out of order, so going by name is the safer choice. The parameter bounds and oscillation limits stay unchanged.

Other files are moving to the same names: CSmoothCalc, the GetFunctionName extension, SmoothItem's IsWavelet switch, and the Haar default item. Any remaining uses elsewhere still need a look. A test should pin down three things. Each smoothing type still gets its own min, max and oscillation values. The width-3 reference smoothing still produces a uniform 1/3 kernel. RmsNoise and PeakPeakNoise still reach RMSNoise and PtPNoise respectively.